The chemlab's reaction thresholds are hard-coded in several scripts. These are the Sabatier and alcohol temperature/pressure pairs and the burner's 78° target, which the burner and its UI each hard-code. Move these tuning values to one shared place so that designers can adjust them without hunting through scripts or letting copies drift.

Right now the chemlab controller declares its required values as float literals: 400/1000 for Sabatier and 50/1100 for alcohol. A reaction starts only when the rounded current temperature and pressure match a pair exactly. The burner sets targetTemperature to 78, and its UI computes the lower indicator fill from currentTemperature minus 78, divided by 22. The comment there already admits the duplication. The risk is that a change made in one place silently breaks another. Most visibly, the burner and the UI indicator would disagree.

I'll point these at shared values in the utils keys namespace under a chemlab section. I'm keeping the private const fields in the controller, so the rest of that class stays as it is. That only works if the shared values are compile-time constants. I need to check that, since static readonly fields would not compile there. The 22 divisor is also tied to the 100 upper bound, but I'll leave it alone for now. A test should pin down that the shared values equal the old literals, so gameplay doesn't change.